When a child scan is cancelled, any other scan request waiting behind it never starts, so the queue stalls. And when the connection fails during a scan, old device information can still be reported next to the failure. Cancelled and failed scans should leave clean state.

On the cancellation branch, the sequence builds an empty HartFoundDevicesInformation, calls _scanningClient.ScanFinishedNotification with a ScanningCanceledException, marks the context Finished and returns. It never hands over to the next queued request. The other exit paths probably already call ContinueWaitingScanRequest, so this branch is the one that strands waiting callers. I am adding that call right after the notification and before the state is set to Finished. That way the client hears about the cancel first, and the next request starts from a consistent point. I need to check that ContinueWaitingScanRequest does nothing harmful when the queue is empty.

On the connection-failed branch, responseResult becomes a ScanningFailedException and connectionFailed is set. But scannedDeviceInformation is left as is, so it may still carry a value that gets passed on with the failure. Clearing it to null there keeps failure reports free of device data. Tests should cover two cases. First, a cancel with a second request queued: the second one must run. Second, a failed connection: it must report no device information.